When the user leaves the settings screen without saving, the "leave unsaved?" confirmation dialogs are closed but never disposed. They stay alive and keep holding window handles and resources. Each confirmation dialog should be released once it is answered, and a test should prove this.

Two places show a confirmation form modally and then read its result to set a boolean: settingConfirmation in one, frm_confirm in another. After that they simply return. A form shown with ShowDialog is not disposed when it closes, so every answered confirmation stays around until it is finalized. I'll call Dispose on each form right after its result is read, inside the same block, so every branch that sets ret or rtnValue releases it. A using block would also work. An explicit Dispose is the smaller edit, though, and it keeps the existing structure intact.

To check this, the test driver needs to remember which dialogs it answered. I'll have the answer handler add each dialog form to a list before it clicks anything. In the test that navigates away four times without saving, I'll assert that every recorded form IsDisposed. This pins down that no confirmation is left undisposed on any of those paths.